The overview page's recent-blocks list formats each entry's IP, source, protocol and date with its own inline code. It should reuse the shared row formatting so entries match other views. Status should also render as soon as the page is built, not only after the first reload.

Today OverviewPage subscribes Render to StatusUpdated in the constructor, but the first draw happens inside Reload. So until Reload runs or StatusUpdated fires, nothing is drawn, and every reload redraws status even though StatusUpdated already covers that. I'll call Render once in the constructor and drop it from Reload, so Reload only fetches the newest blocks. I'll add a doc comment saying exactly that. One thing to check is that Render copes with the pipe being disconnected at construction time.

For the rows, the lambda builds the text itself from Loc.T("source." + e.Source), Fmt.Protocol(e) and Fmt.Date(e.BlockedUtc). I'd rather map items through BlockRow.From and build RecentBlock from r.Ip, r.Source, r.Protocol and r.BlockDate, keeping the "source · protocol" layout. I still need to confirm that BlockRow gives the same localized source and date strings. A test should check that a known block yields the same IP, detail text and date as before, and that a null page still gives an empty list.